The network packet handlers no longer match the rest of the client. The shared constants have been reorganised: conditions, mounts, abilities, entity types and floating-text kinds now have new groupings and names. The handlers still use the old ones, so they no longer agree with code such as the item equip check. The handlers also take their tile-to-pixel factor from the map renderer's scale instead of the game's shared configuration. The handlers should use the current constants and the configured tile size, so that positions, combat state, mount speed-up, damage text and cooldowns keep working as before.

Every handler that turns a tile coordinate into a pixel coordinate multiplies the byte it reads by `(int)MapRenderer.GlobalScale`. This happens in player load, spawn, lunge, slide, directional move, collision correction, teleport, warp, loot, temporary objects and item placement. The comment at player load gives tile (10, 4) with scale 32 as (320, 128). That is a fixed world unit, not a rendering detail, yet it is fetched from the renderer and cast on every use. I want all of these to read one value from `GameConfig`, which is already where other code checks global setup (the new lighting class uses `GameConfig.IsInitialized`). I'll use `GameConfig.PixelSize` at each site, including the `new Vector2(x, y) * ...` form in item placement. I'm not adding a local helper for the multiplication. The sites differ slightly: some build a Vector2, some keep separate X and Y, and one passes them straight to `TempObjectHandler.CreateObject`. A direct swap keeps each call shape as it is.

The second cause is the constants reorganisation. `Const` is being turned from a static class into a namespace, as the `using Fenmevan.Utils.Const;` change elsewhere shows. Its groups are being renamed at the same time. `Const.Condition.InCombat` becomes `Const.ConditionIds.Combat`, which is the same id the item equip check now tests. `Const.MountTypes.None` becomes `Const.MountIds.None`, `Const.Ability.Ascension` becomes `Const.AbilityIds.ReduceCooldown`, and `Const.EntityType.Character` becomes `Const.EntityType.Player`. I keep the `Const.` prefix here. I still need to confirm that it resolves through this file's usings now that `Const` is a namespace.

The damage text is the one place where the change is more than a rename. `TextRenderType.Crit` becomes `Critical`. The non-critical case used `TextRenderType.None` and now uses `TextRenderType.Attack`, so ordinary hits get an explicit kind instead of "no style". The healing branch still uses `TextRenderType.HP`. I should check how the text renderer styles `Attack` so that normal damage numbers don't visibly change in a way nobody intended.

I also have to keep the edge cases intact. Combat ends only when `Attackers.Count == 0`. On despawn the removal is guarded by a `Has` check; in the other two places it is not, and I keep both forms. Mount speed-up still adds 0.5 only while speed is under 5. For the cooldown, the comment says 10 s at level 2 with value 0.1 gives 8000 ms; that math doesn't change, only which ability is looked up. The party HP update still fires only when the target is a player in the party. Positions still come from single bytes, so tiles 0 to 255 remain the limit.

Outside this file, every other reference to the old `Const` members and to `MapRenderer.GlobalScale` as a position factor has to move the same way, or the build breaks. I probably also need to settle whether `GlobalScale` stays on the renderer for drawing only. `GameConfig` has to be initialised before the first packet arrives, or every position comes out as zero.

Tests should cover the following. A spawn or move packet with tile (10, 4) lands at pixels (320, 128) with a 32-pixel tile. Removing the last attacker clears the `Combat` condition, and removing one of two attackers does not. A mounted character at speed 3.0 reaches 3.5 after one directional move. A critical hit uses `Critical` text and a normal hit uses `Attack`. A 10 s ability with `ReduceCooldown` at level 2 and value 0.1 gets an 8000 ms cooldown.